Two problems with the grid. First, when its DataSource is set in XAML, the records are built as soon as that property is assigned. If it appears before the field layouts and field settings in the markup, those layouts and settings are ignored. The records should reflect everything declared in XAML, whatever the attribute order. Second, the usual keys do nothing. Delete should remove the selected records after the RecordsDeleting event allows it and the user confirms. Ctrl+C and Ctrl+V should copy and paste cell text, and report cells that cannot be filled through ClipboardOperationError. F2, Enter, Escape and Tab should behave as in other grids.

Today the DataSource change handler throws if the grid already holds items directly. Otherwise it calls InitializeRecordManagerDataSource right away and then raises OnDataSourceChanged. Nothing in the grid tracks whether XAML is still assigning properties. So when DataSource is parsed before FieldLayouts or FieldSettings, the record manager is bound and the fields are generated against an incomplete configuration. That is the ordering bug. The command executor has the same kind of gap. It handles CellAbove and CellBelow through MoveActiveCell and returns false for everything else it does not know, and there is no OnKeyDown override to turn keys into commands.

For the ordering, I hook into ISupportInitialize, because the XAML loader already calls it around property assignment. I override BeginInit to set a private _isInitializing flag. While that flag is set, the DataSource handler skips InitializeRecordManagerDataSource but still raises OnDataSourceChanged, so listeners behave as before. EndInit calls base first, clears the flag, and then initializes the record manager only if DataSourceInternal is non-null. I considered deferring through the dispatcher or checking IsInitialized, but that would change timing for code that sets DataSource at runtime. With the flag, that code still initializes immediately.

For keys, OnKeyDown runs base first and returns if the key is already handled. Otherwise it maps the key to an existing routed command and sends it through ExecuteCommand, so the keys, command bindings and programmatic calls all share one path. Delete, Ctrl+C and Ctrl+V act only when no cell is in edit mode, so an editor keeps its own text editing. Enter and Escape act only while editing. F2 and Tab (Shift+Tab goes backward) always map. I add DeleteSelectedDataRecords, Copy and Paste branches to ExecuteCommand. StartEditMode, the end-edit commands and the tab moves are probably handled already, but that still needs a look.

Delete takes the selected data records, or the active record when nothing is selected, and keeps only those with CanDelete. It raises RecordsDeleting, which can cancel the delete or suppress the prompt, and otherwise asks Yes/No. Then it clears the selection and clears ActiveRecord if the active record is among those deleted. If IsUndoEnabled, the delete goes through a DeleteRecordsAction on the history; otherwise it calls DeleteHelper on each record. Copy uses the selected cells. Failing that, it uses the visible fields of the selected records, and failing that, the active cell. It writes one line per record, with tab-separated cell text.

Paste starts from the active cell. It normalises line endings, drops trailing newlines and walks records and visible fields from the start cell, stopping at the edges. An empty value becomes null. A cell that is not editable, or a non-empty value that converts to null, raises ClipboardOperationError, which may suppress the message box. The paste then moves on to the next cell. Each record is updated after its line.

Other files must supply the new resource strings, the new command entries on DataPresenterCommands if they are missing, and the RecordsDeleting, ClipboardOperationError and ClipboardError types. Tests should pin down the following. Field layouts declared after DataSource in XAML are applied. Setting DataSource outside init still builds records at once. A canceled RecordsDeleting leaves the records in place. Delete with undo enabled can be undone. Copy produces the exact tab and newline format. Paste skips read-only cells, reports them, and does not run past the last record or field. Delete and Ctrl+V do nothing to records while a cell is being edited.